Clicking an inventory tile that was created after the shelves component assigned tiles their Master throws a null reference, so nothing gets selected. Such late-created tiles should select and clear their category's previous choice the same way the other tiles do.

Right now the click handler sets _clicked and then calls Master.Refresh(Product.Category) before marking the tile selected. Master is only ever filled in by the shelves component during its own pass over the tiles. A tile instantiated after that pass, for example when a product is added at runtime, still has Master null. The click then fails at Refresh, and the single-selection-per-category guarantee is never enforced for it.

The fix I want is to resolve Master lazily right before it is used. If it is null, I look up the nearest CustomInventoryShelvesComponent among the tile's parents. That keeps the existing assignment path untouched and avoids making the shelves component track every later spawn. One edge case remains: if a tile sits outside any shelves hierarchy, the lookup still returns null and Refresh will throw, so that case probably needs a look. A test should pin down that a tile parented under a shelves component and created after its setup pass, when clicked, both clears the earlier selected tile in its category and shows its own SelectedOverlay. The file header comment also needs updating to describe this fallback.